In the multiplayer menu, enabling the panel more than once makes every button click run its handler several times. Go To Lobby, Join Random Race, Create Quick Race, Join Private Race and Create Private Race can each run twice or more. Each click should run its action exactly once, however often the panel is shown.

Right now `MultiplayerUI.OnEnable` calls `AddListener` on the onClick of `GoToLobbyButton`, `JoinRandomRaceButton`, `CreateQuickRaceButton`, `JoinPrivateRaceButton` and `CreatePrivateRaceButton`. Nothing ever removes those listeners. The doc comment says so directly: a second enable means each click fires twice. The handlers start network actions like joining or creating a race, so repeated calls are not harmless. I'll add an `OnDisable` that calls `RemoveListener` with the same method groups, mirroring the adds one for one. That keeps each enable/disable cycle balanced, and I'll update the comment to match.

I'm not using `RemoveAllListeners` because it would also strip any listeners added by other code. Moving registration to `Awake` is also out, because it would break the pattern the other UI scripts follow. `RemoveListener` works with a method group because it compares delegates by target and method. A test should enable, disable and re-enable the panel, then click each button and check that its handler runs exactly once.